When a hero is picked, its portrait icon sometimes fails to land in the HUD. This happens most often when the same hero is picked again. The fresh icon is left outside UI Root at the wrong scale, while the previous one is being torn down. The spawn code also only works if each icon prefab is named exactly iconSung1 to iconSung6. If a prefab is renamed, spawning that hero breaks. Every time a hero is spawned, the icon just created should reliably end up under UI Root at scale 1, whatever the prefab is called.

Today each of the six branches on btn_Start.intCharacter follows the same steps. It destroys the old CharacterN(Clone) and all six iconSungN(Clone) objects, looked up with GameObject.Find. It then instantiates the chosen hero 2 units behind the camera's x and instantiates the matching icon 0.85 above UI Root. Finally it calls GameObject.Find("iconSungN(Clone)") twice, once to set the icon's parent to UI Root and once to reset its localScale to 1, because reparenting under UI Root changes the scale.

The trouble is that Destroy is deferred. The object stays in the scene until the end of the frame, so GameObject.Find can still return it. If an iconSung1(Clone) already exists when hero 1 is picked again, two objects share that name for the rest of the frame. Find may hand back the doomed one. Then the old icon gets reparented and rescaled just before it disappears, and the new one stays at its spawn position under no parent with whatever scale it started with. The name lookup also silently ties the code to prefab names. If icon1 is not named iconSung1, Find returns null and the reparent line throws.

The cleanest fix is to stop looking the icon up at all. Instantiate already returns the object it creates. In this code it is the non-generic overload returning Object, so I cast it to GameObject and keep it in a local called icon. Parent and scale are then set on that reference. Each branch is its own braced block, so declaring icon in all six causes no clash. I considered renaming the new clone right after instantiating it, or calling DestroyImmediate on the old icons. Renaming keeps the fragile name dependency, and DestroyImmediate is not meant for runtime gameplay code. Holding the returned reference is simpler and exact.

Some things stay as they are. The Destroy calls that clear out previous heroes and icons still find them by their clone names, and the hero itself is still instantiated without keeping a reference. UI Root and Main Camera are still located with GameObject.Find on each use. Whether the destroy-by-name cleanup has its own prefab-naming assumption is worth a separate look, but it does not affect placing the new icon. I also want to remove the comments that say the prefab must be named iconSungN for reparenting to work. In their place I'll add a short note in the first branch explaining why the returned reference is used. The per-hero "same sequence" comments then just say that.

One edge case is the first pick, when no old icon exists. That case worked before and will still work, because the reference path never depends on what else is in the scene. Switching between different heroes was mostly fine before, since the names differed. Re-picking the same hero is the case that really changes. Setting isCreate to true after each branch is unchanged.

A test should pick a hero, then pick the same hero again within play. After the frame ends, it should assert that exactly one iconSungN(Clone) remains, that its parent is UI Root's transform, and that its localScale is (1,1,1). A second check should spawn a hero whose icon prefab has been given an unrelated name and confirm that no exception is thrown and the icon still sits under UI Root at scale 1.